The forge tests put runes straight onto a forge, so nothing checks that a generated dungeon floor's forge room actually works. A test is wanted that plays a floor end to end: the hero reaches the forge room, takes the runes from its chests, and forges them into a stronger rune. This proves the room hands out a usable pair and that crafting is counted.

The existing forge tests start from a prepared forge. One example is the recipe test that loads MediumHealthPotion and the rune templates onto it. That covers the forging logic but not what a dungeon floor spawns. On a seeded floor, 9 here, I look for the single room whose roomRole is ForgeRoom. I walk there with DungeonTests.WalkTo and open every Chest in it through ItemChestTests.OpenAndTake, which stands the hero at the chest and presses Interact twice. I then check that the bag holds exactly two "Weapon Rune" items. This pins down what the room gives out, so a wrong mix of chests fails at that point rather than later at the forge.

Next I move the hero onto the room's Forge, wait two frames, and drop bag slots 1 and 2 with DropFromTheBag. The expected result is exactly one item, "Common Fire Weapon Rune", and totalItemsCrafted equal to 1, so the craft is actually recorded. I also assert that Engine.Exceptions is empty. The seed makes the runes' damage type and quality fixed, which keeps that name stable.